Tills paired through the terminal service are recorded with the wrong device kind and status. Enrolment tags each till as a back-office device, and revoking one marks it with a status that the rest of the store code does not use for a withdrawn till. Other parts of the store, such as the PC access settings and the store setup, use their own names for tills and the store PC. As a result, a paired till may not show up where the owner expects it. Tills should be enrolled, listed, re-keyed, revoked and authenticated under one consistent device kind and status.

Today every query and write in TerminalService uses DeviceKind.BackOffice for tills. That covers enrolment, the branch device list, certificate re-keying, revocation and token lookup. Revocation sets DeviceStatus.Revoked and returns early if the row already carries it. Meanwhile the PC access code filters tills by a different kind, DeviceKind.PosTerminal, alongside the store host's own row, and setup creates the store PC as DeviceKind.ShopPc. So a till enrolled here is written with a kind the PC access list never matches. Probably that is why a paired till can go missing from the owner's PC list. The vocabulary has drifted between services.

The fix is to settle on one name for a till, DeviceKind.Terminal, and one name for a withdrawn device, DeviceStatus.Deactivated. I apply them in every place this service touches devices. I could map BackOffice onto PosTerminal here and leave the rest alone. But the same rename lands in PcAccessService and setup (StoreHost for the store PC), so every caller then speaks one set of names. The store PC still can't be revoked or listed as a till, because its kind is not Terminal. The comment above the revoke lookup still says "BackOffice"; it now reads wrong and needs rewording.

Edge cases. Revoke stays idempotent: a row already Deactivated returns true without touching timestamps or the token hash again. Token lookup must keep requiring Active, so a deactivated till's token stops authenticating. Rows already stored under the old kind and status values are the main risk. Depending on how the enum is persisted, existing tills and revoked rows may need a data migration, or they silently vanish from these queries. That still needs a look. Other spots that compare DeviceKind or DeviceStatus by name, including the client-facing strings, also need checking.

Tests should pin down four things. An enrolled till is stored with kind Terminal and status Active, and it appears in the branch listing. The same till shows up in the PC access list and passes that service's validation. Revoking sets Deactivated, stamps RevokedAtUtc and clears the token hash, and a second revoke still returns true. After revocation, the old token no longer resolves to a device. The store host row is rejected by revoke with a not-found error.